Search boxes in the app show nothing while empty, so users get no hint of what they can type. We want grey hint text in an empty search box that disappears when the box gets focus and comes back when the user leaves it empty. The hint must never count as a search term: code that reads the search text should get an empty string while the hint shows. Separately, callers that order filtered results need one shared ranking, from best to worst: text starts with the filter, a word in it does, it contains the filter, no match.

The class already keeps a shared dictionary `_activos` that maps each TextBox to its word-search helper. `TextoBusqueda` returns the text up to the active suggestion when there is one, and otherwise the raw text, plus "" for a null box. Callers probably filter on whatever `TextoBusqueda` returns. That means a box showing a grey hint would filter on the hint itself. So the box has to track whether it is showing a hint, and `TextoBusqueda` has to return "" in that state.

I'll keep a shared `HashSet(Of TextBox)` of boxes that currently show their hint, next to `_activos`. Deciding hint versus real text by comparing the text with the hint string is tempting, but it fails when a user actually types the hint's words. Checking the ForeColor is fragile too. Set membership is explicit. The install routine wires Enter to clear the box and restore `SystemColors.WindowText` only when the box was in the set, so real text never gets wiped. Leave shows the hint again only if the text is "". Disposed removes the box from the set so the shared set doesn't hold dead controls. At install time I show the hint when the box is empty or already holds the hint text. One caveat: showing the hint sets `Text`, which fires TextChanged. Any filtering handler then runs, but it reads "" through `TextoBusqueda` because the box is added to the set before the text is assigned. That ordering matters. Callers that read `tb.Text` directly would still see the hint, so those sites probably need a look and should switch to `TextoBusqueda`.

For ranking I'll add a shared scoring function that returns 0 to 3. It returns 0 for a case-insensitive prefix, 1 when `EmpiezaPalabra` matches, 2 for a case-insensitive `IndexOf`, and 3 otherwise, including when the text or filter is empty. Reusing `EmpiezaPalabra` keeps word-boundary rules consistent with the existing match logic rather than duplicating them.

Tests should check three things. First, a freshly installed box shows grey hint text while `TextoBusqueda` returns "". Second, Enter clears it, and typed text survives a Leave/Enter round trip. Third, leaving the box empty brings the hint back. The scoring function needs one case per tier, plus empty inputs returning 3.